Two data-fetching methods in the inventory recover view store their result in a local DataSet variable only to return it on the next line. This adds noise. Tidy them so they return the call result directly, with no change in behaviour or error handling.

Right now the print-data method calls InvoiceManagerLogic.Instance.GetInvoicePrintData with _newRecoverID and the InventoryRecover letter-market string. It assigns the result to a local DataSet and returns it. The warehouse-position method does the same with SystemManageLogic.Instance.GetWarehousePosition(_warehouseID). Neither local is inspected, logged or changed, so it serves no purpose. Returning the expression directly reads more cleanly and behaves the same.

I keep both try/catch blocks as they are, so any exception still goes to the existing catch handlers. The comment noting that _warehouseID is 0 at load time stays, because it still describes the call. I am not fixing or reworking that load-time behaviour here, since this is only a readability cleanup. Nothing else has to change. A test, if any, would only confirm that each method still returns what the logic layer gives it and that the catch path runs the same way as before.